The service-task association search does not line up with the other task and service searches. It returns a TaskAssociation that is always null, and it uses its own search, sort and paging types. Callers can misread the return value, and the code will not build against the shared models. It should follow the same convention as the other searches: fill the paging query and return nothing.

At the moment GetServiceTaskAssociations is declared as returning Task<TaskAssociation>, but it always returns null. It takes a ServiceTaskAssociationsSearch, a List<SortCriteria> and a Paging<TaskAssociationResultModel>. The real result already goes out through paging.QueryAsync, which holds the sorted query that has not yet run. The method's own comment warns callers to ignore the return value. Its neighbours, FillTasksModelAsync and SearchSimpleAsync, are moving to a common shape: a search model, IEnumerable<ProfileModel> profiles, a string sortBy and PagingModel<T>, with a plain Task return. The odd types here probably don't exist in that shape, so this method has to follow.

Someone might keep the return type and fill it in, but nothing builds a TaskAssociation, and two result channels would be confusing. Instead I make the method return Task, take TaskSearchAssociationModel, profiles, string sortBy and PagingModel<TaskAssociationResultModel>, and reword the comment to say that the result lives in paging. OrderBy(sortBy) should still work with a string, but I still need to check which OrderBy overload resolves. The usings for Constants, Enumerations and Accreditations look unused and can go. The interface in Services.Interfaces.Tasks and any callers that read the return value need updating, and I'll also check whether profiles should feed a permission filter here. A test should check that paging.QueryAsync is set and sorted after the call.